When a chat message arrives with a chat_border whose bubble prefab can't be found, building the chat item throws and the item fails to set up. The item should still build without a bubble, and the missing border id should be logged so the asset gap is visible.

Right now the code asks PrefabPoolManager.instance.title.requestUI(msg.chat_border) for a content wrapper. Then it calls setParam on the result, reparents it under m_contentTran, resets scale and position, and calls setChatContent with the chat text and size limits. requestUI probably returns null when the border id has no matching prefab. That makes the next dereference throw a null reference. The exception probably also stops the later m_orgianContain handling from running, so the whole message breaks over one cosmetic asset.

I'll check m_contentWrapper for null after the request. If it is null I log an error that includes msg.chat_border, and every wrapper-dependent call goes in the else branch. Dropping in a default border would be a guess at what the fallback should be. Logging keeps the content problem visible. The m_orgianContain block stays outside the guard, so it still runs. Later code that reads m_contentWrapper still needs a look for null handling. A test should feed a border id with no prefab and check that there is no exception, the error is logged, and the m_orgianContain path still runs.